When a server answers with an error status and a problem+json content type but the body is not valid JSON, the API call blows up instead of returning a result. Such replies should still come back as a normal result carrying the status code, just without problem details.

Right now GetProblemJsonAsync reads the body with ReadAsStringAsync and hands it straight to Deserialize. Nothing catches there, so a malformed body like "{not json" throws out to the caller, and the caller never gets a result for what is really an ordinary 400. I'll wrap both the read and the deserialize in a try/catch and return null on any failure. I prefer that to validating the JSON first, because it also covers a failed read. A null return has a downstream cost, though. The error path dereferences errorResponse.ErrorResult.Problem.title to spot "two_factor_code_required", so I need to return errorResponse early when Problem is null. Other places that read Problem probably need a look too.

The test should serve a 400 with application/problem+json and a broken body. It should assert CallStatus is Success, StatusCode is BadRequest, and Problem is null.